The skill-tap handler in GeneralInfoUI duplicates the same two calls in both branches of an `if (InStore)`. The only difference is whether `true` or `false` is passed to `SkillInfoPanel.Initialize`. This duplication is easy to let drift. It should be collapsed so the panel opens the same way in both cases, with no change in behaviour.

Right now, tapping a skill locks input and looks up the skill by the dragged item's Data. Then it branches on InStore. Each branch brings in the SkillInfoPanel's UIPanel and calls `Initialize(sk, general, <literal>)`. The literal is `true` in one branch and `false` in the other, so it always equals InStore. Nothing else differs between the branches. I can bring the panel in once and pass InStore directly, and the call order stays the same: lock, BringIn, Initialize, then unlock "TapSkill".

The same pattern shows up in GeneralPopWindow's skill tap. There I keep the in-store debug log under the condition, fix its misspelled text, and keep the tutorial event unconditional. That is part of a wider cleanup of redundant casts and unused locals. Any check should confirm that the panel still receives the correct store flag both inside and outside the store, and that the input lock is still released.